After FromXml on an SkyHub order SDT, the nested parts (billing address, payment, shipping address, items, customer, status) are never null, even when the source XML left them out. A missing part comes back as an empty object or collection and can then be written out again. FromXml should keep a part the XML lacked as null, so the loaded object matches its source and round-trips faithfully.

The copy step at the end of FromXml moves each value from the temporary deserialized object into this one through the public gxTpr_* properties. The comment there says it plainly: reading the getter on the temporary object creates an empty child when the XML had none. For Billing_address, Payment, Shipping_address, Items, Customer and Status, the read alone materialises a child that was never in the source. I can't tell from this method whether the setters add anything of their own. The getters are enough to explain the non-null result.

The fix is to read and assign the backing fields (gxTv_SdtSDT_SkyHub_Orders_order_*) for those six nested members, so a null on the deserialized copy stays null here. I'll keep the scalar members (Discount, Total_ordered, Delivered_date, Estimated_delivery) on gxTpr_*, since those getters have no lazy-creation side effect of the kind the comment describes. The same pattern is being fixed in sibling SDTs. Some of those also carry an _N null flag per member, and there the flag is copied too. I should check whether any of these six order members has an _N flag. If one does, it has to be copied with the field, or its "present" state would drift from the data. The misleading comment gets replaced with one describing the new behaviour.

Children stay shared by reference, as before. A test should load XML that omits each nested element and assert the field is null afterwards. It should also check that writing XML back does not emit an empty element. A second case should confirm that a present child still comes through with its data.